The picture tests do not do what a user does. For "Edit main picture" they call the resize routine directly with a generated file. For "Set a poster" they write default.ini by hand. So the file dialogs, and the code that handles the chosen file, are never exercised. The test helpers need a way to answer an open-file dialog the way a person would: pick a named file in the folder the dialog opens on and press Open. The tests can then drive these buttons end to end under Mono.

The helper module already offers functions that the Guion uses to answer forms. Each takes a Form and returns True when it has handled that form. Under Mono, OpenFileDialog appears as a "DialogForm" whose private owner field holds the FileDialog. That object has a list view, mwfFileView, and a button, openSaveButton. I want a function that takes a file name and returns such a handler. It should reject any other form. It should also return False until the folder is listed and an item with that text exists, so the Guion can try again later.

The awkward part is the thumbnail thread. Pressing Open waits on that thread, and pressing it while the thread holds its lock can hang or race. So I get the list view's thumbCreator and its lockobject, and I only act when Monitor.TryEnter succeeds. That matches a real click, which lands while the thread is between pictures. If no thumbnail creator exists, I lock a fresh object so the path stays the same. Inside the lock I select the item and call PerformClick, and I release the lock in Finally. Reaching into private fields by reflection is fragile. Still, it tests the real dialog and the real handling code, and stubbing the dialog would not.

The main-picture handler should pass the dialog's FileName through Path.GetFullPath. The tests then press btnEditMainPict and btnForzarPoster. They check that main_picture.jpg is 900x506 and close in colour to the fan art, and that posters\default.ini names 80108-2.jpg. They also check that btnPosterRandom removes default.ini.